The result dialog's settings are being extended so other flows can pass extra context. The FTUE jackpot tutorial builds that dialog too, and it must keep compiling and showing its finish popup unchanged, since the tutorial has no such context.

Right now the FTUE gameplay code builds a GameplayResultDialog.Settings from four values. The first is whether the share option appears, which is true only when SocialProxy.ActivePlatformType is Facebook. The others are the Result, the UserModel and the callback. It then wraps the settings in PopupData for Widget.FinishJackpotTutorialPopup with a tint lock and sends the "Tutor_WinJackpotPopup" analytics hit. Once the settings constructor takes a fifth argument, this call no longer compiles.

The tutorial runs outside the normal matchmaking and replay flow. StartGameWithCheckCoins is also moving to a settings object whose first value can be null. So the tutorial has nothing meaningful to supply for the new slot, and I pass null. I don't want to invent a default value here. That means the dialog has to tolerate null for that argument, which I still need to check. A test should confirm that the jackpot tutorial popup opens with the same share flag, result, user and callback, and that the callback still fires.